The shared steel connection element enums cannot yet describe the moment connection configurations that the NZS 3404 design work needs. Those configurations include beam webs framing into a column flange or web, column clip arrangements, stemmed and end plates in flush, extended and rounded forms, welded extended bars, WT and stem-plate tee types, and an L-shaped weld layout. The enums also lack positions and load or result labels for first and second top and bottom connections with their supports, for top and bottom beams, and for column supports. Without these values the new column panel zone and stiffener design code has no way to classify or report these cases.

This file holds the enums shared across the SteelFrameConnectionElements namespace. Some are plain sequential lists, such as the connection kind that ends at `BeamWeak` and the tee section kinds that end at `TeeEnd`. Others have explicit integer values: the position list stops at `RightMiddle = 92` and the orientation list at `InSecond = 45`. The new NZS panel zone and transverse stiffener design takes a `MomentConnectorTypes` and places stiffeners at a top or bottom beam flange, and it needs more vocabulary than these enums currently offer.

I will only append members. Nothing gets reordered or inserted mid-list, so every existing ordinal stays the same. That matters because the values may be persisted or mapped elsewhere, and I should check whether any of these enums are serialised by ordinal. For the explicitly numbered enums I continue the sequence without gaps: `Top1 = 93` through `ColumnSupport = 103`, and `Upper = 46`. The implicitly numbered enums simply gain trailing members. I considered reusing values that already exist, such as `TopMiddle`, for the first and second top connections. I decided against it because that would overload their meaning and confuse existing reports.

Other code also needs a look. Any switch statements over these enums, or anything that iterates over all of their values, will now meet new cases and may fall into a default branch or throw. Language or report string tables keyed on enum names probably need entries for the new members. A test should pin down the numeric values of the new explicit members and confirm that existing members keep their old values. It should also check that every new member has a display string.